The field descriptors for this message report the wrong wire types. `warningCode` and `errorCode` are plain 32-bit integer properties, but the serializer is told they are INT64. `syntexBackupServiceStatus` is an enum-valued field, but it is described as STRING. Code that reads type information through `getFieldDef` or `getAllFields` therefore gets metadata that does not match the properties. That risks wrong encoding and decoding, or mismatches with other message contracts that describe the same status and error fields. Both descriptor paths should report each field's true type and agree with each other.

The message has two parallel sources of field metadata. `getFieldDef` switches on a bucket and then on the field id. `getAllFields` builds the full list. Both currently describe `warningCode` (5022633) and `errorCode` (10268693) as `PrimitiveType.INT64`. A comment in the lookup admits that the property itself is a 32-bit int, so the descriptor is knowingly wider than the data. `syntexBackupServiceStatus` (2766214) is described as `PrimitiveType.STRING`, yet its last constructor flag is already true. That flag is probably the enum marker, so the descriptor contradicts itself.

The fix is to describe `warningCode` and `errorCode` as `PrimitiveType.Int` and `syntexBackupServiceStatus` as `PrimitiveType.Enum`, keeping the ids and boolean flags as they are. The comment explaining the INT64 mismatch goes away, because the mismatch no longer exists. I am not touching `errorMessage`, `warningMessage` or `syntexActivationDate`; their types look consistent with their properties.

One alternative the existing comment suggests is to keep INT64 and let the serializer widen the value. That hides a real type disagreement and leaves this contract out of step with the related contracts being corrected alongside it. In those, id, flags and a type field move from INT64/LONG to Int/Enum, and unsigned field-id literals become plain ints. Another route is to fix only `getFieldDef`, but `getAllFields` must change in lockstep. Otherwise callers that enumerate fields see different types from callers that look up a single id, which is the easiest inconsistency to miss here.

Whatever consumes `Fdef` types probably needs a look, to confirm it handles `Int` and `Enum` for these fields the way it handled INT64 and STRING, and that nothing relied on the enum arriving as text. A test should check, for each of the three ids, that `getFieldDef` returns the expected name, type and flags. It should also check that `getAllFields` contains an identical descriptor for each, and that the other three fields are unchanged. A round-trip serialization of a populated message would pin down that the codes and the status value survive intact.